The model extensions file declaring BankDepositPosModel has a pile of using directives for namespaces it no longer uses or that no longer resolve. Examples are Global.ViewModels.Models, System.Linq.Dynamic, the WMT tree alias and the Optional namespace. They break or clutter the build and should go, with behaviour unchanged.

The file opens with System.Security.Principal, System.Data.Objects and Global.ViewModels.Models. Inside GaldaRex.Model.Extensions it then imports Gpl, System.Linq.Dynamic, MVC HTML helpers, Resources, a WMT alias for GaldaRex.Gpl.Models.Tree, GaldaRex.Gpl.Optional, FinancialPeriodExtensions, Tables and ModelExtensions. Several of these probably no longer resolve, because the same cleanup drops references such as Gpl.Models.Tree and other Gpl and Model sub-namespaces elsewhere. Another file also moves the financial-period type into GaldaRex.Model.Extensions, so it becomes visible here through the enclosing namespace. I want to remove only the unresolved or unused imports and leave BankDepositPosModel itself alone.

I am keeping System.Data.Objects for now, even though other files move to System.Data.Entity.Core.Objects. Whether this file uses anything from it still needs a look. The real test is that the project compiles. I should also check for ambiguity errors like the EntityState one fixed elsewhere, and for any leftover reference to the WMT alias or to dynamic LINQ string queries in this file.